The mobile-threat route search treats the wrong outcome as a threat. When it checks whether our piece attacking a target square would succeed, it reports true only when the attack is lost. It should report true when the attack is won, so AI threat routes are judged correctly.

This function asks whether the moving piece, with rank g.PieceRank, would beat whatever occupies the target square. It gets LocalMoveResult from MobilePieceAttackResult, passing our rank, the perceived rank and state of the target square from the previous in-progress ply, and the constant 1. It then returns true only when the result equals MoveResultLoseAttack. That is the inverse of what a threat check should mean: routes where our piece would be beaten count as threats, and winning attacks are thrown away. The fix is to compare against MoveResultWinAttack.

I am not touching the call or its arguments, only the result it is tested against. Draws, and any other result values the set may hold, give false both before and after, which fits a question about wins. Callers that may have been built around the inverted result probably still need a look. A test should place a weaker perceived piece on the target and expect true, place a stronger one and expect false, and check that an equal-rank draw gives false.